Reading and saving the cover image in LinksService fails when the app runs on a non-Windows host. The virtual paths passed to Server.MapPath for the images folder and coverimage.png use backslashes. The cover image should load and save the same way on every platform.

LinksService builds the cover image location by calling Server.MapPath with virtual paths written using backslashes, such as "~\app_data\images\coverimage.png". It does this in three places: when it streams the existing file into a Bitmap, when it creates the images directory, and when it sets FilePath before writing the decoded Base64 data. Virtual paths are URL-style and should use forward slashes. On a host where the backslash is not a path separator, the mapping can resolve to the wrong place or fail. File.Exists then returns false, and the read path quietly returns "".

I'll keep Server.MapPath and change only the separators in all three calls to "~/app_data/images…". That keeps read and write pointing at the same file. Another approach is to combine segments with Path.Combine after mapping the root, but that's more churn for the same result. I should search the rest of the project for other MapPath calls with backslashes. A test should save a cover image and then read it back, checking that the same bytes come back and that the result isn't the empty-string fallback.